The store-funds report still writes its optional store filter with a positional "?" placeholder. The query reader is moving to named @p0, @p1, … parameters across the report screens. This report needs to bind the store code the same way, so that filtering by one store, or listing all stores, keeps working.

At present showyg appends " and dm=?" when a store code is given and passes either an empty array or the integer store code through IIf. seekdt's contract is changing so that values bind to @p0, @p1 and so on. Left alone, the bare "?" here would no longer match the parameter names. The other report screens are switching to a shared helper, par, which adds the value to a list and returns its @pN name. I follow that pattern instead of hard-coding "@p0", so the list and the SQL text cannot drift apart.

I keep a List(Of Object), call par(p, CInt(wd)) only when wd is non-empty, and pass p.ToArray. When no store is chosen, the list stays empty and the query has no placeholder. I also replace IIf with If. If only evaluates the branch it needs, so CInt(wd) and par never run on an empty wd. IIf evaluates both branches, which would add a stray value or fail converting "". A test should check both cases: all stores with no bound values, and a single store filtered by dm.